Doc comments in the system-gates state class point readers to numbered sections of a spec ("spec §4.4.1", "§4.3", "§4.5.4"). Those references mean nothing to someone reading the code alone. The comments should explain the behaviour directly, so the code stands on its own without an outside document.

SystemGatesState keeps a per-device record of announcements already shown and the update version the user dismissed. It also has an atomic Save. Three of its doc comments send the reader to spec sections. The class summary cites two, the DismissedUpdateVersion comment cites one, and the Save comment cites another. The text around each reference already says most of what matters, so the section numbers add nothing a reader can act on and will go stale if the spec is renumbered. I will drop them rather than replace them with links or paraphrases of the spec.

The DismissedUpdateVersion comment hides its real rule inside the parenthetical "re-nag only for a NEWER one". I will state that rule plainly, so it reads as the version the user chose "Later" on, and only a newer version prompts again. The Save comment keeps its point that a failed write only lets a popup reappear. This is comments only, so behaviour does not change and there is nothing to test. Other files probably carry the same spec references, and they still need a look.